A platform backend cannot feed input to ImGui through the managed bindings. There is no way to report mouse position, mouse button presses or key presses to the IO object. These events need to be forwardable, so that apps driving ImGui from C# can get interactive UI.

The PInvoke class already declares LibraryImport entry points such as ImGuiTextFilter_Build. It has nothing for the IO event functions, so ImGuiIOPtr has no way to push input into the native side. I am adding three imports: ImGuiIO_AddMousePosEvent, ImGuiIO_AddMouseButtonEvent and ImGuiIO_AddKeyEvent. Each takes an ImGuiIO* self. I pass the booleans as Bool8 rather than bool, which keeps them one byte wide for the native bool. This probably avoids marshalling trouble, since LibraryImport does not accept a plain bool parameter without a marshalling attribute. The button stays an int, and the key uses the ImGuiKey enum.

The public face goes on ImGuiIOPtr in the partial extension file. AddMouseButtonEvent and AddKeyEvent take a C# bool and forward it as Bool8. That relies on Bool8 having an implicit conversion from bool, which still needs a check. In the same file I add partial extensions for the style and viewport pointers, so ImGuiStylePtr and ImGuiViewportPtr have to become partial. A test should pin down that a mouse position event shows up in MousePos after a frame, and that key and button state round-trip through the native calls.